The FancyButton paint test never shows the button in a real window. It pushes a paint event by hand through a helper and checks the Region right away. The test should show the button in a real form and wait for normal painting to set its rounded region, so it checks real behaviour and cleans up after itself.

Right now the test builds a FancyButton on the UI thread, calls the Paint helper on it, disposes what comes back, and asserts that button.Region is not null. That only proves the paint handler works when called directly. It says nothing about whether the control gets its rounded region once it is parented and shown. It also leans on the Paint helper, whose exact behaviour I still need to check. I'd rather the window message loop drive painting. So I create a Form on the UI thread, add the button, show the form, and return the button out of Ui.Run.

Painting happens asynchronously once the form is shown, so an immediate assert could race. Instead I poll with Ui.WaitFor until button.Region is non-null, labelled "painted". After that, the existing checks for the hover and pressed colours stay inside a second Ui.Run, including the CornflowerBlue check after mouse leave. Because there is now a real window, I dispose the form at the end of that block so it doesn't leak into later tests.